The routine that decodes the stored connection password in the server configuration class is hard to read. It has a redundant semicolon in the `conPassword` getter, an array allocation that is immediately thrown away, an unused local, and a stray bare block that re-assigns values already set. Please tidy it so it is easier to maintain, with exactly the same decoding result for every stored value.

`DecryptString` returns empty input unchanged. Otherwise it allocates a 49-byte array and then immediately replaces it with the result of `Encoding.Default.GetBytes(pwd)`, so that first allocation is wasted. It declares `temppwd` and never uses it. The real work sits inside an unnamed brace block that sets `dcryptpwd` and `char1` again to the values they were just given. The block ends in a `return`, so the method's closing brace is never reached. The `conPassword` getter also has a stray `; ;`. None of this changes behaviour, but it makes a reader wonder whether the block or the re-assignments matter.

I will flatten the method. I assign the `GetBytes` result directly, drop `temppwd`, and lift the early return for a first byte below `char1`. I also lift the per-index loop, `Trim`, and the final return out of the block, keeping every comparison, bound and calculation exactly as it is. Because this is a tidy-up only, I am not changing the decoding logic or how it handles input lengths. A test should run a set of representative stored values through the method and compare the results with what it returns today. That set should include the empty string and a value whose first byte is below the threshold, which is returned unchanged.